The CSV import code declares a throwaway decimal just to satisfy the out parameter of a TryParse call whose parsed value is never read. Other files have similar leftovers. The unused local should go, so readers see the call as a pure validity check, with no change in behaviour.

When the importer reads the first line of the CSV, it splits that line with PartirCsv and tries to parse the price column (Columna(primeraFila, 2), cleaned by Limpia) as an invariant-culture decimal. If that parse fails, the line is treated as a header and inicio becomes 1. The decimal tmp exists only to receive the out value, and nothing reads it afterwards. A discard states that intent directly and removes a variable that looks as if it should be used later.

The condition stays exactly as it is, including the Length >= 2 guard, the NumberStyles.Number flags and InvariantCulture. Only the out target changes. Similar cleanups elsewhere follow the same idea: a Guid.TryParseExact check with a discard, and a cast on a null argument that is probably no longer needed. Existing import tests should still pass. A useful case to pin down is a file with a header row against one whose first row is data, to confirm that inicio is chosen the same way as before.